The email form has no way to close itself from a button: clicking Exit does nothing. On Mono, sending mail fails because the client asks for default network credentials, which Mono refuses. The email form needs a working Exit button, and sending with the user's typed address and password should work.

The form already declares an ExitButton, but no handler is wired to its Click, so the button has no effect. A handler that calls Me.Close() is enough, and it sits next to the other button handlers such as RemoveButton_Click. In the send routine, smtp.UseDefaultCredentials is set to True and smtp.Credentials is set right after it. The existing comment explains the order: setting the flag to True replaces Credentials with the default network credentials. The explicit NetworkCredential built from DefaultEmailAddress and Mypass does overwrite that afterwards. The trouble is the True itself, because Mono refuses default credentials, so sending fails on Mono.

I set the flag to False. I still keep Credentials after it, so that the typed password is always the credential sent, and I rewrite the comment to explain both the order and the choice of False. The other fix would be to drop the flag line completely. I would rather state False explicitly, so nobody later flips it back to True. A test should click ExitButton and check that the form closes. If it can be done without a real server, a test should also check that, once the send is set up, the client holds the typed NetworkCredential and UseDefaultCredentials is False.